The serial port adapter does not cope with its port going away. When the device vanishes, the adapter can hang or fail to report it. Disposing a connected adapter does not close it or raise ConnectionFailed, and closing an adapter whose port never opened may throw. Callers need a reliable failure notice and a Close that returns promptly in every state.

When BytesToRead throws, the listen loop calls Close on its own thread. Close cancels the token and then waits on listenTask, which is the loop itself, so the wait can never finish. A port that is gone can also report -1 bytes, and the array allocation and Read happen outside the try, so that fault escapes the catch. Close touches source, listenTask and serialPort without null checks, which probably breaks for an adapter whose port never opened. Dispose only disposes those fields and never closes. I will move the allocation and Read into the try. The loop will hand Close to Task.Run and break, so the wait resolves. I prefer this to dropping the wait, because the wait is what keeps Read off a closed port. Close becomes null-tolerant, and Dispose closes first when the adapter is still connected.

The test should check three things. Disposing a live adapter raises ConnectionFailed exactly once. Killing socat raises ConnectionFailed within a bounded time, leaves IsConnected false, and a later Close still returns within 2000 ms. In the absent-port test I call Close explicitly, so a never-opened adapter closes without throwing.